Several Lua-interop tests fold many checks into one boolean. The Lua chunk joins the System.Math checks and the SDKFailType cast checks with `and`, and the boot test does the same for G_Setting, old_vm and ScriptMain.initialized. When one of them breaks, the test only reports that true was expected and false came back, which says nothing about which condition failed. Each condition should be returned and asserted on its own, with a short note on what it covers, so that a failure points straight at the cause. The checks themselves should stay the same.

Right now the list test's Lua chunk returns six values. The last two are compound booleans. One covers M.Max, M.Abs, M.Pow and M.PI against math.pi. The other covers SDKFailType.__CastFrom from the name 'Pay' and from the value 5. The C# side only checks `ret[4]` and `ret[5]` against true. The boot test evaluates `G_Setting == nil and old_vm == nil and Cs2Lua.Dalvivik.ScriptMain.initialized` and takes `[0]`. In every case a failure collapses to a bare false, and the reason is lost. Other tests in the suite are being split up the same way, with single-purpose asserts.

I'll make Lua return each comparison as its own value. I'll add a local `Fail` alias for CS.Framework.SDKFailType to keep the return line readable. On the C# side, the four Math results become `ret[4..8]`, checked against an array of four trues with a comment naming Max, Abs, Pow and PI. The two enum casts become `ret[8]` and `ret[9]`, each with a note: cast from its name, and cast from its value. I considered one assert per Math value, but a single array comparison still shows which index is false in xUnit's message and keeps the test short. For the boot check, I'll compare the whole DoString result to `{ true, true, true }`.

One edge case: if `initialized` comes back nil rather than false, xUnit would report it at its position. That is actually more useful than the old `and` chain. The indices have to line up exactly, so the earlier asserts on ret[0] to ret[3] stay as they are. The Lua behaviour under test does not change. Only how it is reported does.